When a user plays a franchise season game to the end, the result never reaches the season. The hub still shows the old record and the same games-played count, and the season's stats miss the game's player lines. The exhibition flow also stops short. Backing out of the trial's upsell screen jumps straight to the XBLA main menu and skips the newspaper, which should show the headline and box score of the game just played. I want played games to count toward the season the way simulated ones do, the post-game flow to pass through the newspaper to the main menu, and tests that cover both paths.

Today the exhibition test does everything in one long method. It boots, presses Select, Select, RightBumper, Select, and waits for eInGameContext. It then runs up to 40000 frames: it pitches every 40th frame, swings once when a pitched ball is within 12 units, and records which InningSide put a ball in play. After that it waits for the Outro, presses Select through the final score and the post-game stats, and lands on the upsell screen. There, Back goes to eXblaMainMenuContext, because UpsellScreenComponent hard-codes that context. The newspaper's eNavContinue requests eNewsPaperContext again, so nothing ever moves from the newspaper on to the menus.

The season gap is on the game side. OnGameOver credits the winning, losing and saving pitchers, but it writes nothing to the user's GameProgress. The franchise's CurrentSeason, its GamesWon and GamesLost, and the player stats for both teams stay untouched. Simulated games already update these, so a played game should update them the same way. OnGameOver is the natural place. It already holds the pitchers of record, and its existing guard keeps a saved game that was already counted from being credited twice. The alternative is to record the result when leaving the post-game stats. That would mean finding the pitcher ids again, and it would lose that guard. I will switch on gameSetup.GameMode. Franchise updates the season's stats for each team and applies the result to both the season and the franchise. Postseason updates the standalone postseason's per-team stats and its result. The saving pitcher can be null, in which case I pass kNoPitcher. ChangeWinningPitcher should also push the ids onto the model so the newspaper and other views can read them.

For navigation, the upsell screen's Back should go on to the context it was given, _prevContext, rather than a fixed menu. The newspaper's continue should go to eMainMenuContext. I still need to check that whoever opens the upsell screen after a trial game passes the newspaper as that context.

In the tests, the play loop and the post-game exit are needed by both the exhibition and the season game. I will pull them into two helpers: one presses a given button sequence and waits for the game to start, and the other plays to game over and leaves the post-game stats. This keeps the swing-timing logic in a single place. The season test needs SeasonScreensTests.ContinueSeasonToHub, so that method has to become internal.

The harness also needs more setup. The newspaper prefab needs its team rows (name, 12 score labels, 9 stat labels per side) and its inning numbers wired up, or the box score cannot render. The front end also needs TeamAssets with one entry per eTeam, because the game on the field clears them before the newspaper and hub look them up.

The exhibition test should pin down several things. It should still see at least one hit and the trial's inning count. It should reach eNewsPaperContext over MainMenu_RBI15, with some label ending in the higher score, a dash, then the lower score. Select should then lead to eMainMenuContext. The season test enters Play Game, Next and Start Game. It shortens the game by setting GameSetup.NbInnings to 1 once in game, plays it out, and waits for eSeasonHubContext. It then checks that GamesPlayed rose by one and that GamesWon plus GamesLost equals one. In the hub's division table, the two labels after the last "BEACONS" label should match Boston's wins and losses.